Serializing a list view that contains editable button cells fails because the button cell carries a WinForms Button, and Button is not serializable. Saving and restoring the list view should work, and the edit button should still appear labelled and respond to clicks after it is restored.

The class cylatroListViewEditableCellButton is marked Serializable. Its field btnEdit is initialized inline with a new Button, and the constructor sets the button's Text to "editieren" and wires Click to btnEdit_Click. When the binary formatter walks the object graph, it reaches btnEdit. Button is a control and is not serializable, so serialization throws. I mark btnEdit NonSerialized so the formatter skips it.

Skipping it creates a second problem. Deserialization does not run the constructor or field initializers, so btnEdit would come back null. I add an OnDeserialized callback that creates a new Button, sets its Text and reattaches the Click handler, mirroring the constructor. This is simpler than implementing ISerializable. The other fields, cTyp, ListViewId and HeaderId, are plain values and serialize normally. The base class cylatroListViewEditableCell probably needs checking for non-serializable members too. A test should round-trip a cell and confirm the button's text and click handler.